The PVP reward icon keeps its ClaimedIntermediateRewardEvent subscription after the icon is hidden, and the component also keeps its reward event subscriptions after it is destroyed. Stale handlers can then fire on a hidden or destroyed object. Both subscriptions should be released properly.

Right now HideRewardIcon calls RemoveEventHandler for ClaimedIntermediateRewardEvent with this.HideRewardIcon. The subscription was registered as PossiblyHideRewardIcon, so that removal matches nothing and the handler stays live. The comment already says so. The fix is to pass this.PossiblyHideRewardIcon, the delegate that was actually added, so the unsubscribe takes effect.

OnDestroy only removes the GroupAssignedEvent handler. If the object is destroyed before the reward icon is hidden, the ClaimedIntermediateRewardEvent subscription stays behind. The ClaimedFinalRewardEvent subscription to HideIcons also stays behind, and that one is probably registered alongside the other. I'll remove both there. This assumes that removing a handler that is already gone is a harmless no-op in EventService, which I still need to check. A test should destroy the component and then raise both reward events to confirm no handler runs. It should also check that hiding the icon stops PossiblyHideRewardIcon from receiving later intermediate-reward events.